The provider skills model sends its text columns (PrCode, SkillLevel, SkillCode, Description, UnionCode, UnionLocal, Seniority) to the database with field widths typed in as bare numbers in both the update and the insert path. Those numbers repeat the column sizes the model already knows, so a widened column or a changed limit means hunting down every copy. A missed copy could quietly cut stored text short or disagree with the model's own validation. Every string parameter's width should come from the model's single declared size for that column. Other model classes need the same fix.

Today the save logic builds its SQL by hand. In the update branch, each changed property appends a SET fragment and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length: 2 for PrCode, 50 for SkillLevel, Description, UnionLocal and Seniority, and 30 for SkillCode and UnionCode. The insert branch repeats the same seven literals. Inactive, StoreCode, Type, BasePrcnt and FringePrcnt go through the untyped overload with no size, so they are out of scope.

The problem is duplication, not a wrong number. The model probably already declares a size per column for validation or truncation, such as PRCODE_SIZE and DESCRIPTION_SIZE, and the literals are a second, unlinked copy of that knowledge. A related model even carries a comment saying its 99 "matches DESCRIPTION_SIZE", which shows the link has been kept by hand. If a column is widened and only the declared size is updated, the parameter still has the old width. With an explicit size, the parameter probably truncates a longer string instead of raising an error, so the data loss would be silent.

I'll replace each literal with the matching column constant: PRCODE_SIZE, SKILLLEVEL_SIZE, SKILLCODE_SIZE, DESCRIPTION_SIZE, UNIONCODE_SIZE, UNIONLOCAL_SIZE and SENIORITY_SIZE. I still need to check that each one is declared on this class or a base it inherits, and add any that are missing. I considered dropping the size argument and letting the provider infer the length from the value. That gives up the fixed parameter shape, which helps plan reuse, and it loses the guard against oversize values. A helper that reads sizes from schema metadata is far heavier than this job needs. Using the constants keeps the same overload and the same call shape, and only changes where the number comes from.

The main edge case is a constant whose value differs from the literal it replaces. If, say, SKILLCODE_SIZE is not 30, this becomes a behaviour change, not just a tidy-up. So before I swap each literal I'll compare it against the constant and against the real column width in [dbo].[ProvSkills], and settle any mismatch on purpose. I'll also make sure the update and insert paths use the same constant for each column. They currently agree by coincidence, and after the change they will agree by construction. EvalSqlString(false, true, …) and the parameter names stay as they are.

The same pattern appears in other model classes. Seniority, PrCode, JobCity, JobZipCode, JobState, RateUnit and Description there have the same problem, as does Description with widths of 30, 99 and 20 elsewhere, and Act_Code with 6. I'll convert those in the same pass with each class's own constants, so the fix lands together. There are probably more files with literal varchar sizes that need a search.

For tests, I'd capture the SqlCommand built on save, for both a new record and a modified one, and assert that each string parameter's Size equals the model's constant for that column. I'd also round-trip a value exactly at the maximum length for each column to confirm it is stored whole, and check that a value one character longer is handled by the model's validation rather than cut short by the parameter.